Opening the exercise editor from the training manager's setup screen does not work properly. The chosen scenery is never loaded, and the editor screen never comes up, because nothing is set to start for those scopes. The training manager's own screen model likewise never starts. The editor should load the exercise's scenery first and then show its screen, so that exercises can actually be edited.

The static InitializationList holds empty hook orders for the training manager scope (tMPostHooksInitializationOrder) and for the editor scope (tmEditorPreHooksInitializationOrder and tmEditorPostHooksInitializationOrder). Since the orchestrators start hooks in exactly those orders, an empty list means nothing runs. I am filling them in. The TM post-hooks get TMModel. The editor pre-hooks get SceneryHook, so the scenery is in place before the screen. The editor post-hooks get TMEditorModel. A short doc comment records why the scenery comes first.

This only helps if the installers pass the right lists. The TM installer currently swaps the post-hook and service-order parameters, so that needs fixing. SceneryHook also has to be registered in the editor scope, because an ordered type with no registered instance probably fails or gets skipped. I still need to check how HookOrchestrator deals with a missing type. A test should check that in the editor scope SceneryHook starts before TMEditorModel, and that TMModel runs as a TM post-hook.